Several members of the main charting form have names that say nothing about what they are. The Experts log list is called "DockPinned" and the Journal list "DockSpare". The code editor tab control is "btn". The method that rebuilds the toolbar is named as if it stored the profile, and other names are similarly vague. Anyone reading the logging or toolbar reset code has to trace each member to learn its purpose. I want these members named for what they do, with no change in behaviour, so the code is easier to follow and to change safely.

AppendLogEntry writes programs' output to the Experts page through a list view named DockPinned. AddLogEntry writes to the Journal page through DockSpare. Both keep at most 3000 rows by removing the oldest row on each add that takes the count past 3000, and both skip the file write in SinamaModu. ResetToolbar clears AracZamanSira and then calls ProfileStore before ApplyToolbarVisibility. Its own comment says the default layout is used when the toolbar is rebuilt, so ProfileStore is probably a rebuild step and not a profile save. That name is the most misleading of the set, because it suggests a disk write happens there.

I'll rename rather than wrap or alias. DockPinned becomes ExpertsLogGrid, DockSpare becomes JournalGrid and ProfileStore becomes RebuildToolStrip. UiInvoker becomes ActiveEditor, btn becomes editorTabs, chartHost becomes headerBar, TertiaryKeys becomes DefaultTimeToolOrder and AllToolItems becomes DrawToolItems. Keeping the old names as aliases would leave two names for one thing. Every caller has to move together: SetToolChecked also calls the rebuild method, the menu builder reads the default order, and the self-test code reads the owner's tool item collection. The XML doc comments that name the lists need updating too. The rest of the project still needs a search for stray uses, including any designer code that declares these fields.

Behaviour must stay identical. A test should check that the 3001st append leaves 3000 rows with the oldest gone, on both pages. It should also check that ResetToolbar leaves AracZamanSira null and shows the default layout, and that the toolbar self-test still finds its drop-downs by name.